The RTF mail-merge admin page no longer builds, because its calls into the ticket and metadata libraries don't match their current signatures. It needs to compile again against those libraries while still redeeming the ticket the same way: tied to the current user, and with the ticket kept for later use.

The page redeems the ticket from Request["ticket"] with TicketOffice.Redeem, passing the named arguments exteded: false and keepOriginal: true. The library's parameters are now called IgnoreUser and DontRemoveTicket, so those named arguments no longer resolve. I'm assuming the meaning carries over: exteded false becomes IgnoreUser false, and keepOriginal true becomes DontRemoveTicket true. That way redemption stays scoped to the user and the ticket survives a postback. The reports viewer calls Redeem the same way and gets the same fix.

MetaDataValue.App.AttachMetaDatas is called with only the row. It probably no longer has optional parameters, so I'll pass the three extra arguments as null. I still need to check that null gives the same behaviour as the old defaults.

Other callers of these APIs likely need the same treatment, so I'll search the solution for them. To test it, the page should build and load a valid ticket. An expired ticket should still raise "Sorry, your ticket has expired or was invalid."